In SoundHandler, the field that holds the GameObject created to host the CSoundFading component has the generic name Obj. That name says nothing about what the object is for. It should get a descriptive name so the background-music fading code reads clearly and is easier to maintain. Behaviour must not change.

In SoundHandler, the background-music switch handles ePlayBackground.MainMenu and ePlayBackground.Gameplay the same way. Each case creates a fresh GameObject, stores it in the field Obj, adds a CSoundFading component to it, and calls FadeToClip on _MusicSource with the matching clip. The name Obj hides the field's only role, which is to host the fader. The related fields, mcsoundFading and mAudiosource, already carry the m prefix. So I'm renaming Obj to mFaderObject to match that convention and state its purpose. The same cleanup is happening in other scripts, where temp-style names become descriptive ones.

This is a pure rename. Each case still creates a new GameObject and still overwrites the field, exactly as before. Obj is a private field declared without an access modifier, so only references inside this class need to change. I still need to search the rest of the class for any other uses of Obj beyond the two switch cases and update those too. The only check needed is that the project compiles. Entering the main menu and starting gameplay should both still fade to _AcMainMenu and _AcGamePlay as they do now.